The manual import dialog, ImportManuel, is still written against the old model-import contract, IModele. The importer now hands it an IModeleNew, whose StuctureModele describes brand, classification, collection, season and categories as referenced objects with a numeric No. The four hierarchy levels (Niveau1 to Niveau4) carry a supplier label and a Polaris label, tailles live in _Tailles, and prices are nullable. As it stands, the form cannot be opened from the new importer. It needs to work with the new contract and keep the same behaviour: merging edits across several selected models, showing and entering prices, and looking up existing models.

Right now the form keeps an IModele reference and reads flat string fields on StuctureModele: No_Marque, No_Sous_Famille, No_Collection, No_Saison, No_Categorie1 to No_Categorie4, N1 to N4, plus the Tailles dictionary. When several models are selected, it compares each field against the first model and blanks it to "" if they differ, so the search controls show nothing. Each search-control Changed handler writes the control's Choix string straight back into every model in _ListeModele, and each level handler writes the lowercased text. The validation path copies the visible panels into the models and calls _IModele.RechercheExistant(Source, item).

Under IModeleNew those flat fields become sub-objects. Marque, Classification, Collection, Saison and Categorie1 to Categorie4 each expose a No that is nullable, since the code I'm writing assigns null to it. Niveau1 to Niveau4 are GroupRef values with LibelleFourn and LibellePolaris. Tailles is now _Tailles, and PCF and Pv on structureTaille are nullable decimals. RechercheExistant now takes a business context, which I build with _IModele.IExtracteur.CreateContexteMetier(Source), plus an extra boolean argument. I'll pass true for it, and I still need to check what that flag means in the new contract.

The search controls still speak strings, so I need to convert at the boundary in both directions. To load a control I use Convert.ToString on the No; for a null value that returns an empty string, which matches the old "no choice" state. Going back the other way, I add a small private helper, _No, that turns "" or null into null and otherwise calls Convert.ToInt64. That keeps the many Changed handlers and the visible-panel block to one line each, with no repeated parsing. I'm not widening the control API to longs, because that would affect other screens.

For the levels, the form only has free text. When the user types, I set both LibelleFourn and LibellePolaris to the lowercased text, the same value the old N fields got. For display I read LibellePolaris. The category labels in the tree header read LibelleFourn, since that is what the supplier file called them. That pairing is my best understanding of the new fields and probably worth confirming. In the price-consistency loop, PCF and Pv are compared as nullables and only stored into num and num2 through GetValueOrDefault. A missing price still reaches the comparisons as null, and the lifted != treats null as different from zero, so that loop counts it as a conflict. The coefficient calculation for Pv also uses PCF.GetValueOrDefault(), so a null PCF gives a zero price instead of an exception.

There are edge cases. Convert.ToInt64 will throw on a Choix that is not numeric; the search controls should only ever return numeric keys or "", and that still needs a look. The merge code assigns to stuctureModele.Marque.No and the others, which assumes those sub-objects are never null on a model built by the new importer; I should check that too. Replacing Niveau objects wholesale drops any existing reference on the GroupRef beyond the two labels. That is fine for manual entry, but it is worth noting.

Tests should cover a few things. Two models with different brands merge to a null Marque.No and an empty avMarque.Choix. Clearing a search control writes null, not 0. Choosing a value writes the parsed long to every selected model. A taille with a null PCF neither crashes the coefficient path nor falsely sets Pm. Typing a level updates both labels. Validation calls RechercheExistant with a context built from Source.